When the app has no location permission yet and asks the user for it, the location lookup gives up and returns nothing even after the user grants access. The first request after granting permission should go on to read and return the device's location instead of failing.

Right now, when the permission status is not granted, the method calls PermissionHelper.RequestLocationWhenInUsePermission but never re-reads the status, so `permission` still holds the old value. The later check then returns null unless that stale value is WhileInUseGrantedButShouldRequestAgain. Even when the user does grant, the location read sits in an else branch, so the granted-after-prompt path can never reach it. The result is that the caller gets null on the first attempt and only succeeds on a second call.

I'll re-query via GetLocationPermissionStatus(LocationPermissionType.LocationWhenInUse) right after the request. I'll let the check pass for Granted as well as WhileInUseGrantedButShouldRequestAgain, and drop the else so both paths fall through to the retry loop. The iOS comment about CheckPermissionStatusAsync wrongly reporting denied still needs a look. A fresh read could hit that quirk, so I keep accepting WhileInUseGrantedButShouldRequestAgain. If the request throws, `permission` probably stays unchanged and the method still returns null. Tests should cover three cases: a grant at the prompt yields a location, a denial yields null, and an already-granted start still reads the location.